Cloning an AcbcMustHaveSettings object whose AttributesWithSequenceOrder is null gives a clone with an empty list. After that, ProcessMessage on the clone no longer builds the sequence order from the attributes. A clone should behave the same as the original, so the null has to carry over.

Right now Clone turns a null AttributesWithSequenceOrder into a new empty List<int>, and its summary says a null list becomes an empty list. That looks harmless, but null and empty mean different things here. The new summary will state what null means: ProcessMessage builds the order from the attributes when the list is null. I still need to check ProcessMessage to confirm it tests for null and not for an empty list. An empty list probably reads as "no order", so the clone skips that step and acts differently from its source. The fix is to keep null as null. A non-null list is still copied into a new list, so the clone stays independent. I'm not changing the other lists, such as AtLeastLabels and OptionDisplay. They are copied the same way as before. I also won't make ProcessMessage treat an empty list as missing, because that would change behaviour for callers who set an empty list on purpose.

The summary comment has to change with the code, since it currently describes the empty-list behaviour. A test should clone an instance whose AttributesWithSequenceOrder is null and assert that the clone's value is still null. It should also assert that ProcessMessage on the clone gives the same order as on the original. A second test should clone a non-null list and check that changing the clone's list leaves the original unchanged.